The string-type enum used for drop-down choice entries is being consolidated, and the other choice lists in the framework are moving to a single member for it. The category list and the alternative-type list in this file still tag their entries with the old Text type. They need to follow the same convention so the file builds against the reworked enum. The lists shown to users must keep their current text, order and values: categories, and entries such as "5:  Label".

Today this file builds two kinds of choice lists. The category list takes the sorted category values, then adds each user-defined category whose value is not already a value in the dictionary of categories. Display text and value are the same string. The alternative-type list shows the invariant-culture ID, a colon, two spaces and the label, with the numeric ID as the value. A final appended entry uses the translated Name, fetched through TextManager, instead of a label. All four construction sites pass DictionaryEntryExStringType.Text.

Elsewhere the enum is being collapsed. Entries that used Default, Text or Label now pass DictionaryEntryExStringType.Key, as in the boolean True/False list, the date-time format choices and the design-standard field entries. The Text member is probably going away or changing meaning, so this file must switch to Key at every site. Keeping a local alias or a per-file mapping would leave this file out of step with the rest. Only the string-type argument changes. Text, values, ordering and the duplicate check against the dictionary stay as they are.

Before I make the switch I still need to check how consumers of DictionaryEntryEx treat Key. None of these strings should be looked up a second time. Categories are raw user strings, and the appended alternative entry has already been translated. Other files change alongside this one, so a full build should show any remaining uses of the old member. A test should cover three things. The category list order is sorted dictionary values followed by new user categories. A user category whose value already exists is skipped. Alternative entries render as "5:  Label" with the numeric ID as value, and every entry carries the Key string type.